Code that needs the OID of the first special day calendar has no shared place to get it. The server numbers calendars from their type's base OID plus one, and callers should get that first OID from one place in the special day calendar utilities.

SpecialDayCalendarsUtils already holds the shared knowledge about special day calendars, such as the period types a new calendar starts with, named in Danish as the server names them. It has nothing yet for the first calendar's OID. The server numbers calendars from the base OID of their type plus one. Any caller that needs that number has to work it out itself, and a copy could easily drift from the server's rule.

I'll add a small static method that returns UniLockOID.GetBaseOID(UniLockObjectType.SpecialDayCalendar) + 1, and a summary that states the rule. I'm not hard-coding a literal. Going through GetBaseOID keeps the number tied to the one place that defines base OIDs per type. The file needs a using for Syvoto.UniLock.Common.Types to reach UniLockOID. Callers that currently compute this value should probably switch to the method, but that still needs a check. A test should pin that the result is exactly one more than the SpecialDayCalendar base OID, not the base itself.